The profile code in the Qmodel namespace does not compile against the current profile type enumeration. Its type checks (circle, polygon, rectangle and point-sequence/curve) and the properties that depend on them (corner count, radius, rectangle x and y) refer to enum member names that profileTypeId does not declare. That blocks building the model library and anything on top of it, such as the new test project that exercises the wrapper. The profile code should build again and report the same values for each profile type as before.

The profile class decides everything type-dependent by comparing m_typeId against members of profileTypeId, cast as sbyte. The corner-count getter returns m_nPolygonCorners only for a polygon and otherwise (short)0. The radius getter reads the first point's parameterValue for circles and polygons. The rectangle x and y getters read the first and second point's parameterValue, guarded by Length>0 and Length>1. The four boolean type checks compare m_typeId directly. All of these name ptyIdCircle, ptyIdPolygon, ptyIdRectangle and ptyIdPointSequence.

Those names do not match what the enumeration declares now. As I read it, the members are prCircle, prPolygon, prRectangle and prCurve, so every one of these comparisons fails to resolve and the whole file fails to build. The fix I want is to use the enum's real member names. I do not want to add aliases back into profileTypeId. Aliases would leave two spellings for the same value and keep this drift going. I also do not want to compare against raw numbers, which would hide what each check is meant to test.

The one mapping that needs care is the point-sequence check. It becomes prCurve, a different word and not just a new prefix. Before relying on it I have to check that prCurve carries the value stored for a free point-sequence profile, because the check keys on the stored sbyte. If the enum's numbering changed along with the names, existing stored profiles would be misclassified. The other three renames are one-to-one, but their underlying values also need the same quick check. The bounds, the zero fallbacks and the first and second point logic stay exactly as they are. Other uses of the old ptyId names elsewhere in the project probably need the same treatment, and I should search for them.

A test should build profiles of each type and pin down a few results. Corner count should read 0 for a non-polygon even after corners were set. Radius should come from the first point for circles and polygons. Rectangle x and y should read 0 when points are missing. Each type predicate should be true for exactly its own type.